The "on the kit" preview crop for FM27 is cut to a fixed height that is not taken from the FM27 signature layout. When that area's height differs, the preview shows the wrong region. The crop height should follow the FM27 layout's own value. Non-FM27 targets keep 130. The control that shows and hides the preview should be the one that actually appears in the view. While in this code, cryptic locals and a pointless alias make it hard to read. They should get clear names with behaviour otherwise unchanged, and the "FC²⁶"/"FM²⁶" comments should read as plain text.

The method that builds the small "no kit" preview crops a band out of `_final`. The offsets are given on a 1024-wide layout and scaled by `_final.Largura / 1024`. The x and y origin already come from `Fm27.AssX` and `Fm27.AssY` when `p.ParaFm27` is set, but the height is a literal 108 for FM27 and 130 otherwise. So the position tracks the FM27 layout and the height does not. If the signature area's height is defined alongside the coordinates, the crop should read it from there as `Fm27.AssH`. I still need to check whether that member already exists or has to be added next to `AssX`/`AssY`. Keeping the 130 for the other path is deliberate; only the FM27 branch moves to the layout value.

The variable holding that height is called `lado`, which means "side" and suggests a square. It is really a height, so I'm renaming it to `altura`. In the same block `esc` becomes `escala` and `nk` becomes `recorte`, with the comment about a 2048-wide final updated to the new name. The visibility toggling currently targets `PainelNoKit`. I'm pointing it at `BotaoNoKit` instead, which means confirming in the XAML that this element exists and is the one wrapping the preview. Otherwise the early-return path would stop hiding anything. The early-return condition itself stays the same.

The rest is readability with no behavioural intent. The tuple `(tit_key, dica_key)` becomes `(chaveTitulo, chaveDica)`, so the names match the Portuguese naming used everywhere else. The club suggestions `pal` become `sugestoes`, and the threshold logic stays exactly as it is: best score at least 0.8, then the candidates within 0.2 of the best, the lowest `Ordem` winning. In the FC 26 conversion lambda, `d` becomes `convertido`, and both `Kit` and `SemGola` are still completed before returning. In the drag handler, `mover` becomes `deslocamento`, since it's a displacement vector, not an action.

One small structural point concerns the preview load. It copies `PreviaPes` into a local `img` before the `await` and assigns `img.Source` afterwards. That alias buys nothing. `PreviaPes` is a field of the control, the continuation runs back on the UI context, and the `abertura != _aberturas` guard already drops stale results. So I'll assign `PreviaPes.Source` directly. The comments "FC²⁶" and "FM²⁶" use superscript digits that render poorly in some editors and are hard to search for. Plain "FC 26" and "FM 26" are clearer.

The 3D viewer has the same issue in its constructor. The group is named `luzes`, but it holds the lights and the mesh models, and carries the shared transform too. Calling it `cena` matches what it is. Its loop variable `part` becomes `peca`, in keeping with the Portuguese elsewhere.

For verification, the part worth pinning down is the crop. For an FM27 target with a 2048-wide final, the preview should be 560 wide and `Fm27.AssH * 2` tall, starting at `AssX*2, AssY*2`. For a non-FM27, non-PES target it should stay 130 tall at x 372, y 0. The preview should still be hidden when there is no final, when the target is PES, or when the source is FM26 without the target being FM27. Every pixel should come out with alpha 255. A quick manual pass over the FC 26 conversion, the club auto-selection and the drag threshold should show unchanged behaviour, since those edits are names only.